Employee service statistics come out wrong for multi-item tickets and for tickets that are not valid. A ticket with several service lines gets its commission rows multiplied, and invalid tickets still count. Each service line of a valid ticket should count exactly once, so that per-employee operation figures are right.

The Served fragment joins ConsumptionRoyalty to ConsumptionInformation on ConsumptionCode alone. When a ticket has more than one line, every commission row pairs with every line of that ticket. A two-line ticket with one royalty row per line therefore yields four rows instead of two. The fragment also has no filter for ticket validity. I fix the first problem by also matching on ConsumptionOrder, so each royalty row stays with its own line. For the second, I append ConsumptionInfoDAL.ValidLine rather than writing my own condition here, so validity is defined in one place. That condition is probably not a compile-time constant, so Served has to become static readonly instead of const.

The fixture in the existing test never set ConsumptionOrder. It now needs ConsumptionOrder "1" on both the ticket and the royalty row, or the stricter join matches nothing. A new test should cover a two-line ticket (x1), a plain ticket (x2), and a ticket x3 next to an x3- entry. GetAllEmployeeOperationItem should return 3 for employee 0102. That expectation depends on which of x3 and x3- ValidLine keeps, which I still need to check.